The test for the random "console production costs" event builds a snapshot array of platform production costs and compares whole sequences. Because every platform's cost is first set to a known value, that indirection is unnecessary. The test should state the expected costs directly, so that a failure names the offending platform and value.

The test drives `m.monS_.UpdateZufall()` in the ZUFALL menu state until `m.konsoleProdCosts` drops to zero. It then sets every platform's `produktionsKosten` to 300 and copies those values into a `before` array. It loops until the event fires and checks that each cost is `before` plus 100. It loops again until the event ends and checks that the costs match `before`. Since every value in `before` is 300, the snapshot adds nothing. A sequence comparison through `Select` is also harder to read when it fails.

I'll drop the snapshot and check each platform with `Assert.All`. During the event each cost must equal 400, and after it each must equal 300. That pins down an exact +100 surcharge and a clean restore, and a failure points at the specific platform. The loops and setup stay the same. One edge case: an empty `scriptPlatforms` would pass trivially, as the old sequence comparison also did, so I'm not adding an emptiness check here.